The grid rendering code is hard to read and maintain because many local variables, loop variables and private fields have meaningless names like num3, num4, num, num2, base2, cv and dk. To see what a value means in the sort-glyph placement, the column divider drawing, the filter-row icon centering or the summary text loop, a reader has to work it out from the arithmetic. Please give these descriptive names across the renderer and the grid control so the painting and scroll-layout code explains itself. Nothing the user sees should change: painting, positions and event behaviour must stay exactly as they are.

In this renderer, the sort glyph is drawn by shifting x by num3, which is 0x10 when the column has a column filter and 0 otherwise. The shift goes left from bounds.Right in left-to-right mode and right from bounds.Left in right-to-left mode, past the 15-pixel inset. Then num4 centers the image vertically in the header bounds. The column divider uses num as the x of the vertical line: bounds.Left - 1 in RTL, bounds.Right otherwise. The filter-row header icon uses num2, which is half the FilterRow image width, for both the horizontal and the vertical offset. The summary loop calls each summarizer base2. None of these names says what the value is.

I want purely local renames: filterOffset, yOffset, lineX, halfWidth and summarizer. I considered inlining the expressions, but the named intermediates are what document the geometry, so I keep them as locals. The halfWidth name is deliberately honest. It is the image width halved and it is subtracted from the Y coordinate too, which only centers correctly if the icon is square. The name records exactly what the code computes, and I am not changing that behaviour here.

The same pattern exists elsewhere and should be fixed together so naming stays consistent. A second renderer has the identical filter-row icon code, and it gets the same halfWidth name. In the grid control's horizontal scroll setup, num4 is the overflow of total width over the data width, so I call it overflow. The obscure event handler fields in TreeListView (cv, ct, cz and so on) become names like afterRowDisplayHandler. Their add and remove accessors and the doc comment that mentions cv must be updated to match. The On methods that read these fields, probably further down the same class, also need to be updated, and I still need to check every such reference so none is missed.

These are private and local identifiers only, so no public API changes and nothing outside these classes should depend on the old names. A compile is the main check. Beyond that, a rendering test should confirm that the sort glyph and divider stay at the same pixel positions in both LTR and RTL, with and without a column filter. It should also confirm that the horizontal scrollbar Maximum is still overflow plus the width of the first column after the fixed ones, and that every event still reaches its subscribers.